Once a server list refresh starts, the new server fetcher has no way to stop it: only a token passed in by the caller can cancel the pass. The app should be able to stop a running refresh on request, and each new refresh should start without the error message left over from the previous one.

Right now StartServersPollingAsync raises OnPollingStateChanged, resets _pagesDone and feeds page numbers through a channel to a ChannelWorkerPool, all under the caller's CancellationToken. Nothing inside the fetcher keeps hold of anything that could end that pass. LastErrorMessage is also never cleared at the start, so a stale error can outlive a pass that succeeds. The fetcher probably has to offer a stop operation through IServersFetcher, but that still needs a look.

My plan is to keep a CancellationTokenSource linked to the caller's token in a field and replace ct with its token before the pool is built. Then both the caller and a new StopServersPolling end the same pass, and the worker code does not change. StopServersPolling just cancels the field if it is set and returns a completed task, so calling it before any pass has started does nothing. The old source is overwritten on each start and is never disposed, and Dispose is still empty. Both are worth checking.

A test should cover three things. Calling stop during a pass ends it through cancellation. The caller's token still cancels the pass. LastErrorMessage is null at the start of a new pass.